When a player wins a quest and then starts it again from its flag on the map in the same session, the battle begins with no enemy waves, so the replay cannot be played. Replaying a beaten level from the map should bring back all of its waves, the same as the first run, or as using Replay. A path test should cover this.

When a flag is clicked, GoToMiniGameSceneButtonController hands the region's cached LevelDefinition object straight to CurrentGame.currentLevelDefinition. The battle takes its waves from that definition's wave queue and empties it while it runs. When the same flag is clicked again later, the same object goes back in, now with an empty queue, so the new battle has no waves. Replay does not have this problem, probably because it builds a fresh definition. I will do the same here and set currentLevelDefinition to new LevelDefinition(level.id). Copying or refilling the cached queue would work too, but that spreads knowledge of the queue's internals into the button. A fresh definition matches what Replay does and keeps the cached region data unchanged. I still need to check that nothing downstream expects the region's own instance by reference. The GetMoreLifes branch returns before this assignment, so it is not affected.

The test has to go through the whole loop in one session. It gets past the tutorial, starts the first quest, kills every enemy until the victory panel shows, and clicks Next through the victory popup and every reward popup until the map shows its two flags. Then it starts Level_1 again through the team screen and asserts that currentWaveNum reaches 1. The victory popup setup in ScreensTests will move into a shared VictoryScene helper in ScreensWorld, so both tests build that popup the same way.